Two vSphere model objects that carry identical unknown JSON fields are not considered equal today. Extra properties are compared by reference, so even separately deserialized copies of the same payload differ. Equality and hashing across the models should compare that extension data by value.

Today Equals compares AdditionalProperties with ==, which for the ExpandoObject is a reference check. GetHashCode uses that object's default reference hash, and a comment admits the two are consistent only because both work by reference. So two instances deserialized from the same JSON never compare equal once any unmapped property exists. That breaks dictionary lookups, set de-duplication and test assertions. The raw data also lives in _jsonExtensionData, and the JSON library can compare that by value. So I'll use JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode, rather than writing a structural comparison over the dynamic ExpandoObject.

Hash and equality must agree. DeepEquals on _jsonExtensionData has to pair with the matching comparer hash, and the outdated reference-hash comments go. The hash is still guarded by AdditionalProperties != null, so I'll probably check how that guard relates to _jsonExtensionData being null. The same edit applies to every model class. In one class the old clause already nests an ==/null check, so only its inner comparison changes. Tests should pin down that two separately parsed copies with matching extra fields are equal and hash the same, and that differing extra values make them unequal.